Clicking a column header in the selected-channels or offset-correction lists sorts differently from the device channel list. These lists compare text case-sensitively and guess the direction from the rows as they stand. If a column already happens to be in ascending order, the first click sorts it descending. The click-to-reverse behaviour should match the device channel list in every list: the first click on a column sorts ascending, a second click on the same column reverses it. Comparison rules should be the same too. The configuration must still be reordered so that row i stays channel i.

Today SortConfigChannels sorts the two configuration lists with its own comparison, CompareListColumn. Column 0 compares by ImageIndex. Other columns parse the first space-separated word as a float in the current culture and compare those numbers when both parse, putting numbers before text. Otherwise it falls back to a case-sensitive current-culture string compare. The direction is not remembered anywhere. It checks whether the rows are already non-decreasing for the clicked column and sorts descending if so, ascending if not. So a column that is already ascending, perhaps only by chance, flips on its first click. A column whose values are all equal counts as ascending too. The device channel list instead keeps its state in sorterListChannels, and its click handler writes out the toggle by hand.

I want one rule everywhere, so I am moving that toggle into the column sorter as a method taking the clicked column. The toggle in the device channel handler shrinks to a single call. SortConfigChannels then takes the list's sorter (sorterListSelChannels or sorterListCorrChannels), advances it with the click, and orders the row indices with the sorter's own Compare. The result still goes through m_configfile.ReorderChannels and RefreshConfigChannels, as now. I am not putting the sorter on the ListView as its item sorter. That would reorder only the displayed rows and break the row-equals-channel mapping the config relies on. It is worth checking that neither list has one attached, and that both sorter fields are declared and created with the form. With CompareListColumn gone, the System.Globalization import is no longer used.

Some behaviour shifts. The sorter's documented rule compares leading numbers numerically when both texts have one and everything else alphabetically ignoring case, which replaces the case-sensitive compare. Column 0 used to sort by icon. I still need to look at how the sorter treats that column, because its text may be empty. OrderBy is stable, so rows with equal keys keep their current relative order in both directions, and an empty list gives an empty order.

A test should pin down a few things. The first click on any column sorts ascending even when the rows are already ascending, and a second click on the same column reverses them. Clicking a different column starts ascending again. "1.5 Hz" sorts before "12 Hz". Text differing only in case stays in its prior order. After each sort, the configuration's channel order matches the displayed rows.